In the edge-matching code, the local lists taken from `vertexDictionary` are called `startVertex` and `endVertex`. Each actually holds every coincident vertex at that position, so the singular names suggest a single vertex. Rename them so the code reads correctly, with no change in behaviour.

The dictionary lookup on `inEdge.StartVertex.Position` and `inEdge.EndVertex.Position` returns a `List<Vertex>`. The surrounding comment says why: coincident vertices don't hash or compare equal, so each position can map to several vertices. The code then flattens each list's `EdgeList` into `potentialEdges` and sets `limit` from the count. The singular names `startVertex` and `endVertex` make the `SelectMany` calls read as if they walk one vertex's edges, which misleads anyone working on the matching logic. The lambda parameter is also called `vertex`, which makes the two names easy to mix up.

I'll rename them to `startVertices` and `endVertices` and update both `AddRange` calls. I'll leave the lookup, the flattening and the `limit` calculation as they are. This is a rename only, so no new test is needed. Existing tests on the edge-matching path should still pass unchanged, which confirms nothing else moved.